Several weapon tests each build the same setup by hand: connect a remote player, stand it a few metres down the local player's line facing back, give it a weapon, and transfer ownership. Fold this into one shared scene helper so each test states only the weapon and distance, keeping the setups from drifting apart.

Today the tests that have a remote player shoot at the local player repeat five steps. They call ConnectRemotePlayer, put the shooter at (0, 0, distance), and turn it with Quaternion.LookRotation(-Vector3.forward) so it faces the local player. They then spawn the weapon with SpawnHeld and call NetworkObject.ChangeOwnership(1) so the remote client owns it. The X18 tests use 5 m and the RPG-7 test uses 10 m. Only the weapon id and the distance change between copies, so a helper on Scene taking those two values and returning the CyviMexBase covers every caller.

I keep the client id hard-coded to 1. That matches what every caller passes now, and the remote player from ConnectRemotePlayer is probably that client, though I should confirm it. I won't return the shooter, because no caller uses it after setup. The callers in both test files switch to the helper, and the behaviour under test stays the same. The existing damage and blast-range tests, such as the wall at 5 m with the launcher at 10 m, still cover the setup.